Paying from the map does not reduce what the player is left holding. After a bank transfer, the player's coin and energy totals should be zero, including after reopening the location's panel, but the transferred amounts stay in them. Upgrades have a related fault: when a building is funded in parts, the second payment is worked out and reported as the full cost rather than what is still owed. Both let players spend the same resources twice and show wrong numbers in the notices. Fix both, and extend the existing tests to cover them.

Today a bank transfer does the server-side part correctly. The notice reads "30 COINS & 12 ENERGY POINTS HAVE BEEN TRANFERED TO BANK.", the deposit reaches 90 coins, and the HUD label shows "poi-bank: 90 coins, 16 energy". The test stops there, so nothing checks the player's own totals. The transferred coins and energy probably stay in PlayerData.totalCoins and totalEnergy on the GameManager. That means the bank gains resources without the player losing any.

The upgrade popup has the same gap, plus a second one. With the coins slider at 0.5 the label reads "22 / 45", so the building costs 45 coins. If the player confirms that partial payment and later reopens the popup to pay the rest, the full-slider confirm still reports "45 COINS AND 20 ENERGY". The amount is probably taken from the building's total cost rather than the amount still missing after earlier contributions. The building does reach level 2, but the notice, and probably the amount deducted, are wrong.

My fix works from what is still owed. Each confirm should use the remaining requirement, which is the cost minus what the building already holds, and should deduct exactly that from the player's totals. A full slider after a 22-coin payment then pays 23 coins. The notice becomes "23 COINS AND 20 ENERGY HAS BEEN TRANSFERED TO THE BUILDING. YOU UPGRADED THE BUILDING TO LEVEL 2". I could instead keep the full cost and reset the contribution on reopen, but that would throw away partial payments the server already recorded, so I won't. For the bank, the local totals should go down by what was sent once the transfer succeeds. That subtraction has to happen on the instance held by GameManager.PlayerData, not on a copy.

Edge cases matter here. A half slider rounds to 22 of 45, so the remainder must come from what was actually paid, not from a second rounding. Energy went unpaid in the first step, so all 20 is due in the second. Totals must not go negative. After the bank transfer, reopening the location is a real risk. Tapping the grid overlay at MapSession.Location and choosing the first entry in the POI selection panel probably reloads or reuses player data. If any cached snapshot still holds the old values, it could put the coins and energy back. I still need to check where that panel gets its numbers and make sure it reads the updated state.

Other code may need the same treatment. Any other place that builds the bank or upgrade amount from stale figures should be checked. The HUD should probably refresh after the deduction, but the existing "poi-bank: 90 coins, 16 energy" check should stay as it is. The request path, api/buildings/upgrade for the owner and "poi-bus", does not change.

The tests should pin all of this down. The bank test, renamed to say the resources also leave the totals, reopens the location through the selection panel and then asserts totals of 0 and 0. The upgrade test, renamed to mention paying in parts, confirms the half payment, closes the popup and reopens it. It then pays the rest, asserts the 23-coin notice and upgradeLevel 2, and asserts that the player is left with 55 coins and 30 energy. The following check that the bus stop is upgrading to level 3 stays in place.